Nothing in the tests guarantees how product identifiers compare when neither has a key set. Two such identifiers for different product numbers must never count as equal, while ones with the same product number must. This guards against mixing up distinct products.

The existing tests around the identifier resolver check round-tripping and resolution failures. None of them exercise equality of ProductIdentifier through the IProductIdentifier interface when only ProductNumber is filled in. If Equals leaned on a missing key, two keyless identifiers could compare equal regardless of product. That would quietly merge different products wherever identifiers are compared. I am not changing production code here. I still need to look at how Equals treats an unset key, to be sure the test reflects the behaviour we want and not an accident. The test exists to pin that behaviour so a later refactor of the equality logic cannot regress it.

The test should cover both directions. Identifiers "A-1" and "B-2" without keys must be unequal. Two separate instances both carrying "A-1" must be equal, so the test does not pass just because everything compares unequal. I cast the argument to IProductIdentifier so the interface overload is the one exercised, and not a concrete-typed or object overload. I keep the test next to the other identifier tests in the same class.